Each API sample class builds its own throwaway `Utils` helper twice per request: once to sign the parameters and again, under a different name, to URL-encode the body. I want one helper instance per class, used for both jobs, so the samples read consistently and don't repeat themselves.

Right now the signing code declares a local `Utils __utils` just before calling `CalcSignature`. Later, the posting code declares a second local `Utils _utils` only to call `UrlEncode`. The same pattern appears in several sibling sample classes. Two instances with near-identical names (`__utils` and `_utils`) for the same helper is noise and invites confusion.

I'll declare a single `__utils` once per class and drop both local declarations. Keeping the name `__utils` means the `CalcSignature` call stays as it is, and only the `UrlEncode` call moves off `_utils`. I still need to check that `Utils` holds no per-call state, so that sharing one instance across both calls is harmless. Each sibling class needs the same edit. A test should confirm that the computed signature and the URL-encoded request body come out exactly as before.